Every scene builder in the adventure host hand-writes the same boilerplate. It creates a "Camera Extents" object with lower-left and upper-right points and lists the full set of SceneManager fields (empty arrays, empty outcome sequences, a fresh UnityEvent), even when a scene only cares about its hero spawn points. The Polypa scene also builds its wander/pause brain animator controller inline. The copies can drift apart, and they make each scene hard to read. Scene builders should only state what is specific to them and fall back to shared defaults for the rest.

Today the Polypa scene builder creates a "Camera Extents" child under the environment. It places "Lower Left Extent" at -9.6, -5.4 and "Upper Right Extent" at 9.6, 5.4 using CameraKit.Point. It then calls Kit.Set on the manager with every field spelled out: _environmentRoot, _localCounterChangeOutcomes, _heroTint and ambientSounds as empty arrays, PreArrivalOutcome and _arrivalOutcome as new OutcomeSequence, extents built from a CameraExtents component, and OnSceneEnd as a new UnityEvent. The only value that is really scene-specific is _heroSpawnPoints. The first scene, the stage scene and the outcome hall carry the same block. The stage uses 19.2 as its horizontal half-width. The hall overrides _arrivalOutcome and adds a few extra fields. So the need is mostly duplication, not a bug.

I'm putting two shared helpers beside the first scene builder. SceneExtents builds the extents object under a parent, with an optional half-width so the stage can pass 19.2. GameSceneManager takes the game object, the environment and the extents, and then a params list of name/value pairs. It merges a default set with those overrides, so a scene passes only what differs. I keep it a params object array rather than a typed options struct. Kit.Add and Kit.Set already take that name/value form, so call sites look the same as before, and the hall can still supply SceneMoviePlayer, ConversationUIOverride and HeroConversationData without the helper knowing about them. The overrides must win over the defaults. The hall's _arrivalOutcome has to replace the empty sequence, not sit beside it.

One difference in this file: it used Kit.Set on an existing manager, not Kit.Add on a fresh object. So I pass manager.gameObject, and the helper has to cope with a SceneManager already on that object rather than adding a second one. That needs a check against the helper body. After this, UnityEngine.Events is no longer referenced here, so the using goes. The Polypa brain, with its Abort trigger, Pause bool, Wander and Paused states and the two Pause transitions, moves into a shared BrainController helper called with "Polypa Brain". Other NPC builders probably repeat that same controller and can use it too. The hall's conversation window gets the same treatment through a shared BuildConversationWindow.

For edge cases, the extents children should keep their names and their -9.6/-5.4 and 9.6/5.4 positions, so camera clamping does not move. The stage must still get ±19.2. Spawn points built with CameraKit.Point in the other scenes must end up at the same world positions that they were set to directly before.

A test should build each scene and check the SceneManager fields. The spawn point list should match, with the right PreviousScene, Location and Facing. extents should reference lower-left and upper-right transforms at the expected coordinates. Defaulted fields should be non-null and empty. The hall's overridden _arrivalOutcome and extra fields should survive the merge. The Polypa scene should have exactly one SceneManager. The Polypa root Animator's controller should still have the Pause and Abort parameters and both states.